The sweeping flow for book turns has no automated check. The existing tests only cover how book data is parsed. Nothing verifies what happens when a player asks to sweep a turn. An elite turn that has used up its sweeps for the day should show an alert with the table's diamond price for a reset, and confirming it should send the reset request. A normal turn the player can still sweep should send the sweep request, and the sweep reply should open the reward window. I want a test that drives this end to end through the game host, so regressions in the sweep command are caught.

The tests here exercise BookManager's handling of server payloads, for example that activityLevelData entries carry the right remain_time. None of them runs the sweep command, WipeCopyCmd, which reacts to BookNotes.BOOK_WIPE_COPY. That command has two branches that matter to players. For an elite turn out of sweeps it asks, with a diamond cost, whether to reset. For a sweepable normal turn it sends the sweep and later shows rewards. Both depend on player state, turn state and config tables together, so only an integration test through GameHost covers them meaningfully.

The setup mirrors a real session. I set GameConfig.PORT to 0 and start a GameHost writing to TextWriter.Null. I load the OT text, connect the socket to the host's fake server, init templates, and init the Player, Item and Book managers. In the game, BookModule registers the command. Booting the whole module would pull in unrelated UI, so I register WipeCopyCmd on the facade myself, the same way the module would. Then I push server messages. 13001 sets a level-20, VIP 1 player with 500 diamonds. One 12900 message sets an elite turn 20101 with wipe_times_today at 3. Another 12900 message sets a normal turn 10101 with left_wipe_times at 0. I expect the elite turn to count as out of sweeps because of its daily count, and the normal one to be allowed because of the VIP's free sweeps. I should confirm that against the VIP and turn tables.

For the elite case I send the notification with the turn from BookManager.GetBookTurn and counts of 1. I expect GUI_Alert to mention "20", which is probably the reset price from the table. I tap btnOK and expect an outgoing Reset_Elite_Wipe_TimeUpCmd carrying turn_id 20101. For the normal case I expect a Wipe_copyCmd with turn_id 10101. Then I feed a 12904 reply with one item reward and check that GUI_CopyWipeReward exists.

Outgoing messages reach the fake server asynchronously, so reading host.server.lines right away would be flaky. I need a small private helper that polls for the last line starting with "<- " plus the command name. It should poll up to 200 times, sleeping 10 ms between tries, and return null if nothing arrives. Then a missing send fails the assertion instead of hanging. The test also needs System.IO, System.Linq, the Host namespace and PureMVC.Patterns.

Cleanup matters because the managers and the facade are shared singletons. In a finally block I remove the command from the facade and clear the Book, Item and Player managers. That way a failing assertion cannot leak a registered command or leftover turns into other tests. The test should pin down the decisions that matter: the alert's price, which request goes out, the turn id it carries, and that the reward window opens.